The file dialog fragment decides its mode by switching on raw integers 0 through 6 from the "mode" argument. The callers that open it pass matching bare numbers, such as 2 for picking the MDX root directory. The save-directory callback also checks resultCode against a literal -1. These magic numbers make it easy to open the wrong dialog or misread a result, and the code is hard to follow. The mode values and the Android result code should be expressed in named terms everywhere they are produced and consumed, with no change in behaviour.

Right now the dialog's setup reads Arguments.GetInt("mode", 0) and switches on literals 0 to 6. Each case sets FMode to a FileDialogMode member, then sets the title string and the OK button text. The mapping between a number and a mode lives only in the labels of those cases. Callers elsewhere have to know that 2 means SelectMDXDir. In OnActivityResult, the PERMISSION_REQUEST_SAVE branch compares resultCode to -1, which is Android's RESULT_OK, but nothing in the code says so.

FileDialogMode already exists and names every mode. Rather than add a separate constant table, I'll make each case label a cast of the enum member, such as (int)FileDialogMode.ExportPlaylist. This only preserves behaviour if each member's underlying value equals the literal it replaces, either by declaration order or by explicit values. I need to confirm that in the enum declaration before relying on it, because a mismatch would silently swap dialogs.

I'm keeping the int passing through the Bundle instead of switching to strings or serialised enums. That keeps the argument format unchanged and the edit small. The default of 0 still maps to ExportPlaylist if that member is 0. For the result check, (int)Android.App.Result.Ok states the intent and compares to the same value.

Callers must change with this file. The code that opens the MDX directory picker should pass (int)FileDialogMode.SelectMDXDir instead of 2, and any other PutInt("mode", …) sites need the same treatment. I'll also take the related literals elsewhere: the notification button switch can use NOTIF_BUTTON members, and MakeFavorList(-5) can use a named special-playlist value. A useful test asserts that each FileDialogMode member casts to the integer the dialog previously handled for it, and that opening the dialog in each mode still gives the same title and button text.